The project doesn't compile cleanly. Several files have using directives that point at namespaces that don't resolve or aren't needed, and some names are ambiguous. The Scout card-info class also needs to accept a second partial definition. The goal is a clean build with no behaviour change.

The Scout class nested in the CommonMenu code pulls in three namespaces it doesn't reference here: Scenes.Common.Ichu.Network and the Ichu card request/response namespaces. These probably don't resolve in the current project layout, so they break the build. I'll drop them and keep Scenes.Menu.SubMenu.Scout, which may still be needed. Scout is currently a plain nested class, so another file can't contribute members to it. Other card-info types are probably split across files as well, which is why Friend is also becoming partial. Making Scout partial is the least invasive way to let that happen without moving code around.

The same cleanup runs across the other files. There I remove dead usings, alias FadeManager and Util to Scenes.Common to clear up ambiguity, and switch LSE to a static import. I still need to check that any other Scout partial keeps the same accessibility and base list and adds no conflicting modifiers. The test is that the whole project compiles and the scout card screens behave as they did before.